The NASS upload job reports success even when things go wrong. A failed query returns no data without any error. A failed file copy is only logged. The file-count update runs even when the upload fails, and it counts as done even when no row changed. Failures like these need to show up, so that broken uploads are noticed and are not recorded as complete.

Today the query helper catches SqlException and does nothing with it, so a broken query looks the same as an empty result. The catch around copying a file to the Nass server logs "复制文件到Nass服务器发生错误" and goes on as if the copy worked. In the upload path, updateGuadanFilecount runs whether UpLoadProFile returns true or false, and isSuccess never becomes false on that branch. The update method returns jg >= 0, so zero affected rows still counts as success. CommandTimeout is set to 120000. That value is in seconds, so the command in practice never times out.

I'll rethrow in both catch blocks. The query helper wraps the error in a new Exception built from the message. The copy block uses a bare throw after logging, which keeps the stack. I'll move the count update inside the success branch, set isSuccess = false in the else branch, require jg > 0, and cut the timeout to 120 seconds. Callers that relied on the silent behaviour will now get exceptions, so I need to check that each caller up the chain catches them, or that the job loop can survive them. Tests should cover these cases: a failing upload sets isSuccess to false and skips updateGuadanFilecount; an update that affects zero rows returns false; a copy failure propagates.